The lobby client misbehaves in several ways. Server packets can be handled on the network thread before the lobby's controls exist. Looking a second time at a game already on a board breaks the lobby. A board stays half-alive when it isn't shown. Accept, Decline and the board buttons act on a release even after the pointer is dragged off them. A new button-style editor keeps editing whichever style the last one left selected. Each of these should behave as the user expects, and the lobby tests should pin that behaviour down.

Today the lobby's constructor registers PackageProcessing with the connection before InitializeComponent runs. PackageProcessing only marshals to the window thread when IsHandleCreated and InvokeRequired are both true. Until the handle exists, a packet is handled directly on the network thread, and it may touch controls that are still null. The fix is to run InitializeComponent first, call CreateHandle in the constructor so the handle belongs to the login form's thread, and only then register the handler. From that point every packet goes through Invoke to that thread. A test can show this: send player infos, sleep without pumping messages, and assert the Players list is still empty. The list should only fill once the lobby's thread handles its messages.

The watch path has a real bug. It creates a new GameForm every time, but replaces FormThread only when GF.IsOpenAvailable is true. It calls FormThread.Start regardless, so a second look at the same game calls Start on a thread that has already started. I will move Start inside the branch. In the else branch the new board never opens, so I call GF.GameEnded to stop its clock instead of leaving a timer thread running. The test sends the watch packet twice. It then waits for an ordinary chat line to prove the lobby keeps going. After that it checks that the second GF is a different, invisible board whose TimerThread dies, and that the first board's clock only stops after that board closes. I also want a reply tagged for a game id this lobby doesn't hold to be ignored without trouble. The op 21 handling still needs a look to confirm it does no lookup that fails.

The MouseUp handlers accept on any release, even one dragged off the control. A normal button only fires when the release lands inside it. I will guard IAccept_MouseUp and IReceivedDecline_MouseUp in ChangeChallenge with ClientRectangle.Contains(e.Location). I will add the same guard to ISettings, IAbort and IResign on the board, and probably to the other board buttons, which still need a look. A consequence is that the existing rematch test can no longer pass null event args, so I need a small reflection helper that sends a left-button MouseEventArgs at given coordinates. The new test releases Accept at a negative y and expects no DialogResult and no change to Color. It then releases inside the button and expects OK with White.

CurrentButton is a static field initialised once to ButtonUp. The designer checks RBMouseUP, so after one editor switches to Mouse Down, the next editor shows Mouse Up checked while it edits the other style. Resetting CurrentButton to ButtonUp after InitializeComponent keeps the dialog honest. The same applies to the line-width control, which shows 1 while LineWidth is 0. I will set numericUpDown1 from LineWidth after initialisation, and the paint comment needs to match. The test switches one editor to RBMouseDown, builds another, and asserts CurrentButton is ButtonUp again.

While in these paint paths I will stop leaking GDI objects. The Graphics from CreateGraphics gets disposed after making the bitmap, and so do the text brush and the pen in the preview. Pens take the colour directly rather than through a throwaway SolidBrush. In the lobby's bitmap code, one brush is created for the fill and reused.

PlayerTree deletion also gets its own test. It covers removing nodes with two children, only a left child, only a right child, and leaves, and then checks that the others remain findable. Any fix to DeleteClient that this test needs still needs a look. The lobby tests also need small helpers for the name encoding and for reading the board's TimerThread.